The combo multiplier in BattleManager comes out around 100 rather than around 1. Any damage scaled by it is inflated roughly a hundredfold. It should be a true multiplier, with a neutral value of 1 for a single combo and each further combo adding the cached per-combo bonus as a fraction.

Right now GetComboMultiplier returns (_currentBonusCount - 1) * perComboBonusCached + 100.0f, and its doc comment describes it the same way. So one combo gives 100, and each extra combo adds the bonus in what look like percentage points. Anything that multiplies damage by this value therefore scales it about a hundred times too much. I want the base to be 1.0f, so one combo is neutral and the bonus reads as a fraction. I am changing the base constant rather than dividing the result by 100 at each caller. That keeps callers simple, but perComboBonusCached now has to be a fraction such as 0.1. Where it is filled in, and any configured values, still need a look to confirm they are not authored as whole percentages like 5.

Zero combos now yields 1 minus the bonus, which stays below neutral. That is the existing behaviour at the new scale, so I am keeping it and noting it in the comment. I am updating the example there to 4 combos at 0.1 giving 1.3. The laser flightSpeed in PlayerCard is also dropping from 100f to 0.25f, and I should confirm the two values feel consistent in play. A test should pin down 1 combo giving exactly 1.0, 4 combos at 0.1 giving 1.3, and 0 combos giving 1 minus the bonus.